When a mesh spawner is asked to spawn with no parent transform, it fails instead of placing the object. Unparented spawns should work, using Position as the world position, so that prefabs placed without a parent appear where they are meant to.

Right now TrySpawn in MeshSpawnerData has two branches. When parent is set, it spawns at parent.position + Position, parented and with identity rotation. The else branch is the one taken when parent is null, yet it still reads parent.position. So that branch can never succeed. It probably throws, the surrounding catch swallows it, and nothing gets placed. With no parent there is no offset to apply, so the sensible rule is to treat Position as the world position and spawn there with identity rotation.

I'll make that fix and reword the summary comment to match. SpawnerData and SpawnerGroupData have the same broken else branch, so they need the same fix; otherwise the three spawners would behave differently. A test should spawn with a null parent and check two things: an object comes back, and it sits exactly at Position. It should also confirm the parented case still places the object at parent.position + Position.